When saving a customer on the customers form, deciding between a new record and an update to an existing one depends on whatever clientes data was last loaded. That data may be stale or unrelated, so an existing guest could be inserted again, or a new one wrongly treated as an update. The save should check the actual current record for this ID.

Right now the save handler validates with compruebaCamposCli, builds a row with dbDataSet.Tables(0).NewRow, and then filters a DataView on that same table by [ID] = txtID.Text. If the filter finds a match, guardar_datos is called with "MODIFICA", otherwise with "NUEVO". The trouble is that Tables(0) holds whatever the last actualiza call on this form loaded. That might be a list, a search result or a different customer. So the NUEVO/MODIFICA choice is effectively random with respect to the ID being saved.

I'll call actualiza("SELECT * FROM clientes WHERE ID=?", txtID.Text) right after validation and before NewRow. That puts the table in a known state: it holds either this one customer or no rows. It also keeps NewRow's column set tied to clientes. I could query the database inside the filter step instead, but refreshing first lets the existing DataView logic stay as it is, and I'll update its comment.

A test should cover saving an ID that exists but was not the last one loaded, which must give MODIFICA, and saving a fresh ID after a list load, which must give NUEVO. The RowFilter still concatenates txtID.Text, so a non-numeric ID would probably break the filter. That behaviour stays as it is today.